The comparative usage chart's test only checks comparison data that overlaps or follows the main series. A comparison series that ends entirely before the main series begins is not covered, so it is unclear whether such a series is aligned onto the main dates. I want that case pinned down by a test.

PWGraph.SaveComparativeXY takes a main log series and a comparison series, and the existing test checks that afterwards the comparison list has been realigned so its dates match the main list entry for entry. One case is not tested: a comparison range that finishes before the main range starts. Here the main series starts on 5 March 2024 with 4 entries and the comparison starts on 1 March with 3. An off-by-one error or an early exit when nothing overlaps would probably leave a shorter list, or one still carrying the old dates.

This is a test-only change. I reuse the same LogData helper, the same path and the same 500×300 arguments with the true, 1 and null flags. The new case asserts three things: the call returns true, both lists end up the same length even though the comparison starts shorter, and every date in the comparison matches the main list date at the same index. If the current alignment code fails this, the fix belongs in PWGraph, not in the test.